When batch email sending is stopped and then started again on the same `BRIDATOEnvoiEmailEnLot` instance, each `.eml` dropped into the folder is sent more than once. Restarting should behave like a first start: each file is sent once, reported once as a success, and deleted.

The start routine in the other file sets up the watcher with `NotifyFilters.LastWrite`. It then subscribes `OnEmlChanged` to `_watcher.Changed` with `+=`, and an existing comment already admits that every call adds another handler. `ArreterEnvoiEnLot` probably disables raising events but does not unsubscribe. So after a stop and a restart, two handlers are attached, and each change to an `.eml` queues that file twice. The same file is sent twice, and the second attempt probably finds it already deleted. I will remove the handler just before adding it. Removing a handler that is not subscribed does nothing, so the first start is unaffected. This is simpler than tracking a "subscribed" flag or recreating the watcher.

The test should call start, stop, start again, and then drop a single file (ids 302/8). It should wait until the server has received one message and the folder has no `.eml` left. It then sleeps briefly so that any duplicate handler has time to run. After that it checks three things: exactly one success callback with those ids, no recorded errors, and an empty folder.